The local boolean in Main's handler that decides between the gameplay screen and the garage is misspelled as "flagTuttorial". It doesn't match the "flagTutorial" data key it reads, which makes the code harder to search and read. The variable name should be spelled correctly, with no change in behaviour.

In this handler, after closing the title-screen banner, the code declares a local bool defaulting to false. If pEvent.data contains the "flagTutorial" key, the bool takes that value. When it is true, the UI switches to "screen_gameplay" and the pause, options and tutorial pause cases are cleared. The comment says a missing key counts as false and leads to the garage. The only problem is that the local is spelled "flagTuttorial" while the dictionary key and the surrounding wording use "flagTutorial". Anyone grepping for the flag finds the key but not the variable that carries it.

The fix is a pure local rename of the declaration, the assignment and the if condition. The variable is method-scoped, so nothing outside this block can reference it. I'm leaving the string key "flagTutorial" alone because it is already correct and whatever populates pEvent.data probably depends on it. Behaviour, including the missing-key default, stays the same. A test would only need to confirm that both branches still fire for true and for absent or false values.